Every view that polls the device while it is on screen carries its own copy of the same visibility handler, which starts a cancellable background poll when shown and cancels it when hidden. This covers the settings, time, info, update, monitor and list pages. The copies should be replaced by one shared behaviour, so a fix or change to polling lifetime happens in one place.

In Settings_View the constructor hooks gr_General.IsVisibleChanged. When the grid becomes visible, the handler creates a CancellationTokenSource and starts a Task that runs modelView.UpdateCurrentModel with its token. When the grid is hidden, it cancels that source if a task exists. SetTime_View, Info_View, Update_View, MonInfo_View, AkbsList_View and SignalsList_View repeat this nearly word for word, each with its own UpdateDataTask_ and UpdateDataTask_CancelSource fields. Because of the copying, any change to the pattern, for example disposing the token source or guarding against a second show before the first task ends, has to be made seven times.

I'll move the logic into the model-view layer as UpdateWhileVisible, which takes the element whose visibility drives polling. Putting it there, rather than in a UserControl base class, fits better because Settings_View watches gr_General and not the control itself. The shared helper probably needs to be on a common base of the model views, and I should check that each of them derives from it. The Threading usings and the per-view fields then go. A test should confirm that showing starts UpdateCurrentModel and hiding cancels its token, including for a child element like gr_General.